GradeSTermID_Get leaves its data reader open when parsing STerm_ID fails, for example on a null value in an existing row. The parse error should still reach the caller, but the reader must always be closed so connections are not leaked over repeated calls.

Right now GradeSTermID_Get gets a SqlDataReader from eduOrganization.GradeOrgInfo_GetSingle, reads one row and runs int.Parse on STerm_ID. The comment there already says a null STerm_ID on an existing row throws a FormatException. When that happens, dr.Close() is skipped, so the reader, and probably the connection behind it, stays open until something else cleans it up. Under load that could use up the pool.

I'll wrap the read and parse in try/finally with dr.Close() in the finally block. That keeps the current behaviour: the exception still propagates, -1 is still returned when no row comes back, and the parsing rule stays as it is. A using block would also work, but try/finally fits the existing explicit Close style. GradeSGradeID_Get follows the same parsing rule and probably needs the same look. A test should check that the reader is closed both on a normal read and when parsing a null STerm_ID throws.